The C# sources for the IntraWeb .NET components carry many `using` directives for namespaces they never reference. These include Borland.Delphi.Classes and Borland.Delphi.System, plus several IW* units in the IWDynGrid file. Trim the imports to what each file actually uses, so dependencies are honest and builds stay clean.

The IWDynGrid file imports Borland.Delphi.Classes, Borland.Delphi.System, IWBaseHTMLComp, IWWebGrid2, IWCompExtCtrls, IWClientCommonDefs, IWDBCommonDefs and IWDynGridInterfaces. As far as I can tell, nothing in the file needs any of them. The other imports still appear to be in use: Borland.Delphi, the control and render-context units, IWCompButton, IWCompEdit, IWCompCheckbox and IWCompLabel. The stale entries are probably left over from a wholesale unit-to-namespace mapping. They hide the real dependencies, though a `using` directive pulls in no assemblies by itself. Many sibling files across the WAP, GIF and base-control units share the same Delphi and VCL leftovers, so I'm cleaning them together in one sweep.

I'm only deleting imports, never adding aliases or qualifying names. The one risk is a type that resolves only through a dropped namespace, or an extension or implicit lookup that silently changes which type is picked. That needs checking per file. The test is simply that every touched project compiles without new errors or ambiguities, and that generated output stays unchanged.